The callbacks passed to the CommonApi request helpers across the MyRoom data-acquisition classes are wrapped in explicit delegate casts. This clutters each call and makes the request sequencing harder to read. The lambdas should read as plain lambdas, and behaviour should stay exactly the same.

In ChangeRoomListAcquisition the coroutine first calls CommonApi.GetMyRoomBaseInfo to capture the current room type into selected_room_type. It then calls GetSelectableMyRoomTypes to build m_rooms, flagging the bar whose type matches. Each lambda is wrapped in a cast such as (Action<ServerApiResult, MyRoomBaseInfo>). Those casts only restate the delegate type the parameter already declares. The compiler can infer it from the parameter, so I can drop the casts and pass the lambdas directly. The extra parentheses around each lambda go too, and the trailing player number argument stays where it is.

The risk is overload ambiguity. If any of these CommonApi methods has an overload taking a different delegate shape with the same arity, inference could fail or pick another overload. That probably isn't the case here, but it still needs a look, and a compile of the whole project would confirm it. The same cleanup applies to the sibling acquisition classes and to the Predicate casts in Array.FindAll. Order and semantics must not change. Both yields still complete before ConnectCounter.MinusCount, and the selected-room flag still comes from the first request. A test should check that m_rooms marks exactly the entry matching the base-info room type.